In the backpack UI, dragging an item card has two problems. First, if the player carries only one gun and it is not the gun in the slot the code checks first, the other gun is never found. For example, a player holding only weapon 2 while weapon 1 is the active choice gets no graphics for weapon 2. Second, releasing a card where no UI element sits under the pointer throws an error instead of putting the card back. Both guns should always be found when the pack holds them, and a card dropped on empty space should return to its place.

The method that resolves gun1 and gun2 branches on which weapon the player has chosen. In every branch the lookup for the second gun is nested inside the check for the first. In the first branch, gun2 is read from backHolder[1] only when pack.weapon_1 is not EMPTY. In the second branch, gun1 is read from backHolder[0] only when pack.weapon_2 is not EMPTY. The final branch reads both from the back holders, but still nests the weapon_2 lookup inside the weapon_1 check. So a player with a single gun in the "other" slot ends up with a null reference for that gun, and anything the card does with it, such as fitting an attachment, misses it.

The fix is to make the two checks siblings. Each branch keeps its own sources: the current graphics for the gun in hand in the first two branches, and the first child of the matching backHolder entry for every gun not in hand. The only difference is that each slot is tested against its own pack field on its own. I considered adding else branches for the "first slot empty" case, but that would duplicate the lookup. Flattening the ifs says exactly what is meant: fetch a gun whenever the pack says it exists.

OnEndDrag currently dereferences eventData.pointerCurrentRaycast.gameObject straight away to compare its name with "bg". When the pointer is released over nothing, that object is null and the handler throws. The card is then left wherever the drag put it. The handler already has a GoBack path for drops that do not match anything. The simplest correct behaviour is to check for a null hit first, call GoBack, and return before any name comparison runs.

Edge cases remain. The backHolder lookups call GetChild(0), which assumes a child exists whenever the pack says the slot is filled. WeaponManager is gaining handling for a gun put away with Q that stays on the back. I should probably check whether the pack and the back holders can disagree during a switch, because the lookup would then throw. I also want to confirm that GoBack is safe to call when no drop target was ever touched. The attachment icon handler, peijian_UI_Control, has the same nested lookups and the same unguarded OnEndDrag. It needs the identical restructuring and null guard so both kinds of draggable behave the same.

A test should cover two cases. The first: give the player only weapon 2 while choice 1 is active, or only weapon 1 while choice 2 is active, start a card drag, and assert that the existing gun's graphics are resolved. The second: drag a card, release it with nothing under the pointer, and check that no error is logged and the card is back in its original cell. The same two checks belong with the attachment icon.